Two bugs need fixing in the property/settings I/O code. First, loading from a stream can silently leave part of the buffer empty, because a single read call may return fewer bytes than requested. The content then gets parsed truncated, with no error. Second, when a property's value or comment is set, the "changing" notifications fire on the wrong condition and carry the wrong payload. Handlers are told about edits that are not happening, miss the real ones, and cannot reliably cancel them. The goal is complete loading and correct, cancellable change events.

In the stream-loading path, the buffer is sized from pStream.Length when the stream can seek, or from ui.Length otherwise. It is then filled with one pStream.Read call whose return value is ignored. Read is allowed to return fewer bytes than requested, especially on network or decompression streams. When that happens, the tail of bIO stays zeroed and encoding.GetString parses garbage or truncated text. I'll loop, advancing an offset until the buffer is full or Read returns 0. Stopping on 0 covers a stream that ends early, so the loop can't spin forever. Any unfilled tail is still decoded as before; I'm not resizing the buffer here. A test should wrap a stream that returns a few bytes per Read and check that the parsed result matches a normal load.

In the setter, after the early return when both text and comment are unchanged, the event guards are inverted. OnValueChanging fires when the text is the same, and OnCommentChanging fires when the comment is the same. The comment event is also constructed with text instead of comment. I'll negate both conditions and pass comment to the comment event. Tests should cover three cases: changing only the text raises only the value event, changing only the comment raises only the comment event with the new comment, and cancelling either makes the setter return false.